When several screens each carry their own root context, a screen's RootContext returns whatever N2ORootContext the scene search finds first, not the context its own bindings use. A screen should use its own root context when it has one, and fall back to the scene's otherwise.

Right now the RootContext getter in ViewModelAbstract caches the result of FindObjectOfType for N2ORootContext. If more than one exists, Unity returns an arbitrary one, so a screen can end up reading and writing a context that its bindings never look at. The goal makes clear that the bindings resolve against the screen's own root context. So I first check the screen's own GameObject with GetComponent and keep the scene-wide search only as a fallback. I'm matching the bindings' lookup rather than walking parents, so both sides agree. The own context may be a plain NguiRootContext, so the field and the property become that base type. N2ORootContext probably derives from it, which lets the fallback result still be assigned.

A null result is still not cached, so a screen with no context at all repeats both lookups on every access, same as before. Since the property's declared type gets wider, I still need to look over subclasses and callers that use N2ORootContext-specific members and may now need a cast. A test should put two screens with separate contexts in one scene and check that each returns its own. It should also check that a screen without one gets the scene's context.